If the converter can't write a conversion's result to the decks share, that request is stuck for good: its "working" marker stays behind, so every later check skips it. The failure may also escape the timer callback unhandled. A failed result write should show up as the last error, and the request should be converted again on a later tick once the share recovers.

Right now ConvertAsync writes the working marker before the export so later ticks leave the request alone while Keynote runs. It deletes that marker only after Conversion.WriteJson has written the result. If the result write throws, for example because the share is unavailable or something is in the way at the result path, the delete never runs. The marker is orphaned and the request is never retried. The exception also leaves TickAsync and reaches the async lambda on _timer.Tick, where nothing catches it, which probably takes the app down. I want two things. First, the tick handler wraps TickAsync in a try/catch and stores ex.Message in LastError, so a share error becomes the visible problem and the timer keeps going. Second, the marker delete moves into the existing finally in TickAsync, next to resetting _busy and Current. Then the marker goes whenever a conversion ends: after the result on success, and regardless on failure. I prefer this to guarding only the WriteJson call inside ConvertAsync, because any failure partway through then clears the marker the same way. The delete stays wrapped in its own swallow so a missing marker, or a share that is still broken, can't raise from the finally. I also update the comment beside the marker write.

The test should place a directory where the result file goes so the write fails. It then waits for LastError to be set, removes the directory, and waits for the result to appear. Finally it asserts the result is Ok and that no working marker is left, which proves the request was picked up again.